The sports and future-live-events code in Core.DAL's BetsManager uses single-letter helpers (h, e), and the offline sports request is private and oddly named. Callers elsewhere need a public offline sports request named like its live and championship siblings, and the code should read clearly.

Right now CreateFutureLiveEventsResultAsync builds its result from await h(args), and the offline sports path, GetOfflineSportsAsync, is a private static that awaits _me.src.GetOfflineSportsTask and then passes the result to manager.e. The one-letter names say nothing about what they parse. The request is reachable from the partial-class file that holds GetLiveSportsTaskAsync and GetOfflineChampionshipsTaskAsync, since that file declares the same class, but not from outside BetsManager. I am renaming it to GetOfflineSportsTaskAsync and making it public, matching those siblings. The future-live path will call ParseSportsTree and take its Reply. The offline path will call GetLineSports.

I keep the existing behaviour where the manager instance is captured before the await and that same instance is used afterwards. The comment about that still names the call to e, so it does not stay true. Every caller of the old private name needs updating, probably only inside BetsManager, but it still needs a look. A test should pin down that offline sports and future live events produce the same sport trees and errors as before, including the error-only case where args.Error is set.